IfxDataReader.HasRows can be wrong before the first Read. It reports true for any query that returns columns, even when the result set turns out to be empty. Callers that check HasRows to skip empty results are misled. HasRows should tell the truth whether rows exist, and the first Read should still return the first row.

Today HasRows returns true if _rowsRead is positive. Otherwise it returns true when _noMoreRows is false, FieldCount is positive and the behavior is not SchemaOnly. Before any fetch, that means "the statement has columns", not "the statement has rows". So a SELECT with a WHERE that matches nothing reports true. The only way to know for sure is to fetch. When nothing has been read yet and the end has not been reached, I call Read from HasRows and keep the result in a _peeked flag. Read then checks _peeked right after CheckOpen and returns true without fetching again, so the row that was fetched ahead is not lost. After that, HasRows can simply return 0 < _rowsRead.

Read already covers SchemaOnly and zero columns, so HasRows no longer needs those checks. _peeked must be reset wherever the other per-result fields are reset. Calling HasRows twice is fine, because the peek runs only while _rowsRead is zero. Calling HasRows after the reader is exhausted also does no harm. A test should confirm that HasRows is true and the first Read still returns row 1. It should also confirm that HasRows is false for a query with no matches.